Two exception handlers in Module1 bind their caught exception to the unclear names ex3 and ex5. These are the handlers for the port-validation and registry-update failures. The variables should carry a plain, conventional name so the handlers read consistently, with no change in behaviour.

Module1 catches exceptions in at least two places. One is around validating the port and checking whether it is already in use. The other is around writing PortNumber to the registry through registryKey.SetValue. The handlers bind the exception as ex3 and ex5. The numbers carry no meaning and suggest siblings that may not exist. Each handler only passes the variable to ProjectData.SetProjectError, prints a message, waits on Console.Read and calls ProjectData.EndApp. So the name matters only for readability.

I am renaming both to ex. Each catch variable is scoped to its own block, so reusing the same name cannot collide. Before settling that, I should still check that no enclosing scope already declares an ex. The messages and the exit path stay exactly as they are. I am only changing the binding and its single use in each block. No test needs to change. The build compiling cleanly is what confirms the rename.